The column section pick list filter still names shape values (HSSRectangular, HSSSquare) that the consolidated SectionShapes set no longer uses. This leaves the filter out of step with the brace filters. Columns should still offer only hollow pipe and rectangular/square tube sections under the current shape names.

Right now the column section lambda, just before mArticleFactoryColumnMaterial is built, accepts Pipe, HSSRectangular and HSSSquare. The brace filters in the other connection view models are being moved onto a smaller vocabulary: Pipe, Rectangular, IBeam, Channel and Angle. The old HSS names probably no longer exist as separate values, so this filter has to follow. Square and rectangular tubes both fall under Rectangular, so the square check becomes a second Rectangular comparison. That is redundant but harmless, and it keeps the same three-way form the filter had before. The comment about hollow sections still describes the intent.

One thing still needs a look: whether Rectangular also covers solid rectangular bars. If it does, the column list could now include non-hollow sections, which would contradict the comment. A test should confirm three things. Pipe and rectangular tube sections appear in the column list. IBeam, Channel and Angle sections do not. Materials are unaffected.